The eGet override in UnitConversionImpl turns its boolean resolve and coreType flags into int locals, only to turn them back into bools when delegating to the base class. This round trip is noise that obscures the logic. The method should pass the flags straight through, with no change in behaviour.

Right now eGet in UnitConversionImpl stores resolve and coreType as ints (num and num2) and then, in the default branch, calls base.eGet(featureID, num != 0, num2 != 0). Those comparisons just rebuild the original bools, so the locals do nothing but make the reader check that nothing gets lost. The comment already says that resolve is ignored for the contained unit features, so within this method the flags only matter in the fallback call. I'll remove both locals and hand resolve and coreType to base.eGet directly. This is cleaner than keeping the ints under better names. The same pattern is in ValueRangeImpl and UDFParameterImpl, so I'm cleaning those up too. In UDFParameterImpl the proxy checks become plain tests on resolve.

Behaviour must stay exactly as it is. Any existing eGet tests should still pass. A useful test would check that a feature ID outside this class's own cases still reaches the base class with both flags unchanged, for each combination of true and false. It would also check that the unit features return the same objects whatever resolve is set to.